The concrete section solver has tuning counts hard-coded as bare numbers in several places. These are the six axial bisection halvings and the eight golden-section arc refinements in the truncation search, plus the default iteration cap of 50 that both public SolveWorkingState overloads pass on. A reader cannot tell what each number means or that two call sites share the same value. Each count should be named once and used everywhere it applies. Results must not change.

Right now the truncation search narrows the axial band with a loop that runs six times. The comment above it explains that six halvings leave 1/64 of the starting gap. The golden-section refinement over the arc runs a fixed eight steps. Both public SolveWorkingState overloads forward the literal 50 as maxIterations to the internal overload. These numbers are scattered and unlabelled. The value 50 is duplicated, so changing the default in one overload and not the other would quietly make the two entry points behave differently.

I'll pull each count into a named constant on the partial class: TruncationAxialBisections, TruncationArcRefinements and WorkingStateMaxIterations, and use those names in the loops and overloads. The values stay 6, 8 and 50, so behaviour is identical. The constants probably live in another part of the partial class, next to related numeric settings such as GoldenSectionRatio. I prefer constants to new parameters because these are internal tuning values, and the public signatures should stay as they are. The internal overload that takes maxIterations stays available for tests that need a different cap. The comment about six halvings should still match the constant. I'll keep it or reword it so it refers to the named count.

There are no edge cases beyond keeping the loop bounds exact. Both loops use a strict less-than starting from zero, so the number of iterations is unchanged. Tests only need to confirm that truncation results and working-state outcomes are the same as before. Existing regression tests on SolveWorkingState and the truncation search should cover this. It may also be worth checking that both public overloads still reach the same iteration cap.